When a property's price is changed in 재산 수정 after its acquisition tax return has been saved, reopening the return still shows the old tax base and tax. Choices made on the return, such as 부정행위, the calculator's 납부지연 date and a typed 기납부세액, are lost after 편집제한 followed by 편집허용. The return's 과세표준 total and overall rate are also not filled in. The return should take each property's current amounts while keeping the choices the user made on it, and it should show both totals. Tests should pin all of this down.

Today LoadData builds each line from the property's JASAN600SUB row. It then looks for the stored MEN600SUB line whose JASANUID equals that row's UID. If it finds one, it copies CC15, CC16, CC18 and CC19 for all four columns back over the line, along with INPUTDATA. Two problems follow. First, a price edited in 재산 수정 is overwritten by the stale base from the saved return, so CC15_1 and CC17_1 never move. Second, a recompute, which is what 편집허용 triggers, writes the JASAN600SUB rows under new UIDs. The UID match then finds nothing, and every penalty option, the 납부지연 date and any typed amount silently disappear.

The fix I have in mind matches the stored line by property and title, meaning JASANMAINID against the row's PUID plus TITLE. That pairing survives the new UIDs. Instead of copying amounts wholesale, it restores only what the user actually chose. Those are the CC20_ and CC21_ option entries in INPUTDATA, and the typed amounts recorded there under _CC15_, _CC16_, _CC18_ and _CC19_. Only keys that are non-empty in the saved INPUTDATA are carried over, so a base the user never typed comes from the property. I considered keeping the UID match and rewriting JASANUID on recompute, but that only fixes the second problem. It would still let a stale base win over the new price, which is the real complaint. Matching on title does assume a property has at most one line per title. That probably holds, but it is worth a look.

The totals need a change of their own. CC15_SUM becomes the four bases added up. CC16_SUM becomes CC17_SUM divided by CC15_1 as a percentage, rounded to 2 places, and it is 0 when CC15_1 is 0 so nothing divides by zero. That rate is the one TaxCalUnit.TaxCalc gives for the whole line. The form's own recalculation and Compute both have to produce these figures, or the screen and the stored line will disagree. The print fixture also needs CC15_2, CC15_3 and CC15_SUM filled, so the printed form shows a base total and a rate.

For the tests, the existing save-and-reopen case gets extended. I save, set CC15_1 on the 'cal1b' JASAN600SUB row to 400,000,000, and reopen. The test then expects CC15_1 at 400,000,000, CC17_1 at 16,000,000, CC15_SUM at 400,000,000 and CC16_SUM at 4. The second case needs two lands saved the way Jasan601 saves them. So Jasan601Tests.Add and Land have to become internal rather than private, and DM6.FJasanLock must start false, as Jasan600 sets it for an unlocked acquirer.

In that case the test checks 부정행위 in neoAddTaxNew_NotOrLittle. It then opens neoAddTax200101 through _CC21_Click with the date set to 2024-05-31. That handler needs the TextEdit as its sender, so I reach the non-public method by reflection. Finally the test types 1,000,000 into CC19_1. It records CC19_1, CC20_1, CC21_1 and CC22_SUM, presses btnMagam to reply 편집제한 and then 편집허용, and checks the lock flag each time. All four values must come back unchanged.

I also pin the values to absolute figures, not just to "unchanged", so a regression can't hide behind two equally wrong numbers. The land is taxed at 500,000,000 × 4%. The 부정 무신고 40% less 30% gives 5,600,000. The delay is 81 days × 0.022%, which gives 356,400. The expected CC22_SUM is 28,282,600.